In the hangman UI's ShowTimePenalty method, the local variable holding the instantiated time penalty prompt is misspelled as "penaltyPromt". Correct the spelling so the code reads cleanly and searches for "prompt" find it. Behaviour must not change.

ShowTimePenalty instantiates the timePenalty prefab, a scr_timePenaltyPromptCanvas, under this.transform. It sets the RectTransform's anchoredPosition3D to (-210, 120, 0) and then calls Init with the time string. The local holding that instance is named penaltyPromt, a misspelling of "prompt" that sits oddly next to the type name scr_timePenaltyPromptCanvas. It also makes the variable harder to find when searching for prompt-related code.

The fix is a pure rename to penaltyPrompt at the declaration and its two uses. Because the name is local to the method, nothing outside it can refer to it. No other file needs editing, and serialized fields and prefabs are untouched. I am leaving the class names and the timePenalty field as they are, because renaming those could break scene or prefab references. There is no behaviour to test. It only needs to compile, and the penalty prompt should still appear at the same position with the same time text.